The title screen fails to load its background image whenever the program runs on a system that does not use backslash as the path separator, because the path to images\ams-title.jpg is built with backslashes. The title screen should load its background on any platform, just as it already does on Windows.

Today frmTitle_Load builds the background path by joining My.Application.Info.DirectoryPath with the literal "\images\ams-title.jpg" and hands it to Image.FromFile. On a system whose separator is "/", the backslashes are probably read as ordinary filename characters, so the file is not found and the form fails while loading. The same pattern shows up wherever the project opens its files by path: the font files in MakeAMFont, the letter bitmaps in MakeRansom, and the hangman and colour-in pictures in frmPleaseWait. All of these need the same fix.

I could rewrite each path with Path.Combine. But the existing paths are literal strings with backslashes, and sometimes they are assembled elsewhere, as with NewFile and ColorInFile. So the least intrusive fix is to take the finished string and swap "\" for IO.Path.DirectorySeparatorChar right where it is used. On Windows this changes nothing. A test should check that the title form loads with its background on both kinds of platform.